DataPacket equality and hashing are inconsistent. Comparing two null packets with == returns false. Two packets with the same content can produce different hash codes, so packets cannot be used by content as dictionary or set keys. Null should equal only null, and equal packets should hash alike.

Right now operator == on DataPacket returns false whenever either operand is null. That includes the case where both are null, so a plain "packet == null" check is false even when the packet really is null. GetHashCode returns base.GetHashCode(), the reference-based default. The operator compares by content: it checks Length first and then the bytes, so two equal packets can still hash differently. That breaks the equality/hash contract for any hashed collection. Frame has the same two flaws, and I am fixing it alongside.

For nulls, I keep the early-out but return whether both references are the same, so null equals only null. For the hash, I fold Length and then buffer[0..Length) using a multiply-by-31 mix. This covers exactly the bytes the comparison looks at and ignores anything beyond Length. A test should show that two packets built from the same bytes hash alike, that a null packet == null is true, and that a new DataPacket() != null is true.